The resource scheduling screen builds its task list (the group's tasks, the date window, the tasks still to plan, and its saved settings) inside WinForms code that depends on old dataset assemblies. That behaviour should run and be testable without the form.

This file aliases several grid types from CalreVo.Controls. Besides VSDataGridView, the cell format event argument and VSDataGridViewColumn, it aliases the column header cell, the checkbox column, the base cell and the textbox cell. CalreVo.Controls is also imported as a whole namespace. Once the list logic moves into an application-layer class that fills a plain DataSet, the code that built header cells, checkbox columns and typed cells here should no longer need those four aliases. I am dropping them and keeping the ones the grid handling still uses. I am not rewriting the remaining code around fully qualified names.

Before deleting each alias I need to search this file for any remaining reference. If a type name is still used, the whole-namespace import should still resolve it, so I can drop the alias anyway. I should also watch for a name clash with another imported namespace. A companion WinLayer file is dropping its WELVAVEL and dataset imports for the same reason. The tests target the new list class, so the only check needed here is that the file still compiles.